The preview-criteria screen's apply action is wired to a command called CommandBackupFull, which has nothing to do with backups. That makes the view model misleading to read and easy to break. The shared command names also repeat a redundant "Command" prefix. The command set should use plain names that say what each action does, such as Cancel, Back and an apply/commit action. This should cover every view model that handles these commands, with unchanged behaviour.

Today the preview view model advertises CommandCancel and CommandBackupFull as its supported commands. CanExecute always allows cancel and allows CommandBackupFull only when Criteria.HasCheckedItems. Anything else is refused. Execute goes back on cancel, and on the backup command it builds a snapshot list of checked criteria before calling the commit action. The doc comment even has to explain that "CommandBackupFull is the apply action here". That is a sign the enum member was borrowed for a meaning it never named. I could simply reword the comment, but the clash would still show at every call site. So I am renaming the enum members instead. The apply action becomes Commit, and the prefix is dropped across the board, giving Cancel and Back.

This is a pure rename, so the logic stays identical. The HasCheckedItems gate, the refusal of unsupported commands and the snapshot-before-commit ordering all remain. Every consumer of UserCommands has to follow, including the registry application list view model, which uses Back. The toolbar or host code that maps buttons to these flags probably needs a look too. The same goes for any XAML or bindings that name the members as strings, which the compiler will not catch. Tests should pin down that Commit is refused with no checked items and allowed with some, that Cancel is always allowed, and that Commit passes a snapshot of the checked criteria.